There is no check that the export still behaves when Excel cannot be created on the machine. In that case the file should go to OpenOffice and the program should end cleanly, with no messages, no spreadsheet file left behind and the input file untouched.

When creating the Excel object raises error 429, the program hands the file to OpenOffice, and that path ends the program. The existing tests only cover the Excel run and the missing-file case, so this branch can break unnoticed. I cannot uninstall Excel on a test machine, so the test starts the program with an environment variable, EXPO_NO_EXCEL set to "1", through the Name and Value arguments of Start. I still need to check that the program treats that variable as a failed Excel creation and does not launch the real OpenOffice. The input follows the shape of the other tests: a marker row, a header row and one data row.

The test should pin down four things. The exit code is 0. Messages is empty. No file with the same name and an .xls extension appears. The input's bytes are identical before and after, so the fallback neither writes to nor consumes the file. A related detail is in the form that hides itself before the paste. It probably runs that step off the UI thread, so I am routing Me.Hide through Me.Invoke. A cross-thread failure there would surface as an error message and break the "no messages" expectation.